With user management enabled, the first report list shows each user only the instances they are allowed to see. When a report's instance list is reloaded later, though, the full list comes back and restricted instances reappear. A reload should keep the user's restriction and number the remaining instances the same way the first load does, so that links and lookups stay correct.

The report-list builder calls rtmClient.GetInstances for each report. When bUmDef is set, it then asks GetInstancesUser for the names the login may use, drops every SInstance whose strNameInstance is not among them, and renumbers index to match the list position, because links and lookups treat index as that position. The per-report reload path, which takes a reportId, calls GetInstances and hands the raw list straight to reports.SetInstanceList. It never filters and never renumbers. That is the cause: after a reload the user sees everything, and the indexes come from the server rather than the trimmed list.

I'll move the filter-and-renumber step into a private helper that returns early when bUmDef is off, and call it from both places. The alternative is copying the block into the reload method, but the two copies would drift. The reload path has no login parameter, so it passes AuthLogin and AuthPassword. I still need to check that those hold the credentials used for the initial list. The helper runs even when GetInstances returns false, which is probably fine if the list isn't null, but it needs a look. A test should reload a report as a restricted user and assert that only the permitted instances remain, with index values running 0 to Count-1.